A budget detail with no X text makes the cleanup pass that CleanUnusedDefs runs throw instead of treating X as 1. Details after it then never get their definitions resolved. Also, building a category or account with no parent crashes. Both should work, with tests pinning them down.

The X handling in the detail-resolving pass reads dd.sX and calls Trim on it straight away. When sX is null this throws before the existing "empty X means a multiplier of 1" branch is reached, so the pass stops partway. I plan to guard the Trim with a null check so the existing branch runs. A null X should then become 1, just as an empty string does. Separately, the shared constructor copies range.max, min, points, rangeConfidence and rangeCurve from aParent.range without checking for a null aParent. I will do that copying only when a parent exists, and otherwise keep the freshly made range.

The tests should pin down both outcomes. In the first, I set d.sX to null with a stale dX of 5, then add a later detail using the "DayRate" definition with Q of 2. After CleanUnusedDefs, d.dX must be 1, and the later detail's Cost must come to 600. That second check proves the pass kept going past the null X. In the second test, constructing FenmevelCategory(null) and FenmevelAccount(null) must not throw. The category keeps its default "New Category" name and the account's Parent stays null.